Many of the server's API route handlers live in a nested partial class of Program named `fn`, and the startup code keeps its instance in a variable called `fnh`. Neither name says what the class is, and it reads oddly next to the other handler class, `Handlers`. Anyone reading the route table or opening one of the partial files has to work out that `fn` means "server-level route handlers". Please give the class and its instance descriptive names so the route registrations read clearly. Routes, URL paths, authorization policies and handler behaviour must all stay exactly as they are.

Today the startup file builds two handler objects. One is `new fn { ... }`, held in `fnh` and filled with services such as db, audit, bus, receivers, routes, channels, commandGate, license, redundancy and app. The other is `new Handlers { ... }`. Dozens of `app.MapGet`/`MapPost`/`MapPut`/`MapDelete` calls bind to methods on `fnh`: data receivers and routes, alert groups, clips, fills and audio fills, channel fill/freeze/build/rollout/dump, video encoder listing and creation, server status, licence, backup, restart, setup, factory reset, redundancy, sync media, trigger templates, stats reset, failback, channel trigger, script run and script vars. The `Handlers` initializer also reads `fnh.ApplyVfaForChannel` for its `RecalcVideoLicenceFlags` delegate.

Nothing is broken. The trouble is readability: `fn` tells a reader nothing, and `fnh` is worse. The class is spread across several partial files (the fields file, the trigger file, the LDAP/validation file, the audio fill file), and each of those opens with `private sealed partial class fn`. The comment in the fields file says "The values fn's route handlers capture", which only makes sense once you already know what fn is.

I'm naming the class `ServerHandlers` and the variable `serverHandlers`. That matches the existing `Handlers`/`handlers` pair, and it says what the class covers, which is mostly server-wide and channel-control endpoints. I considered folding everything into `Handlers` instead. That would mean merging two field sets that overlap but differ (`Handlers` holds lwrp, gpoDriver, snake, locks and alarmOverlay, for example) and possibly colliding on member names, which is far more than a rename. A fine-grained split by feature area is also out of scope. A pure rename is cheap and carries no risk.

The rename has to be applied in every partial declaration at once. If one file is missed, the compiler treats it as a separate `fn` class, and the methods defined there stop resolving on `serverHandlers`. So every `partial class fn` under Program needs updating, including any I haven't opened yet. I'll search the whole project for `class fn` and `fnh.` to catch them. The fields comment should be reworded to name ServerHandlers. The route comment near construction already points to "Program.<Class>.Fields.cs", so it stays as is. The partial files may also be named after `fn`. Renaming them is optional for the build, but it is probably worth checking so file names match the class.

Behaviour must not change at all. URL templates, HTTP verbs, route constraints like `{n:int}` and `{id:int}`, and each route's `.RequireAuthorization("viewer"/"operator"/"admin")` or `.AllowAnonymous()` stay identical. Only the receiver expression changes from `fnh.X` to `serverHandlers.X`. Minimal APIs infer parameter binding from the delegate's method signature, not from the class name, so binding is unaffected. The `ApplyVfaForChannel` delegate wiring into `Handlers` keeps pointing at the same instance method.

For verification, a clean build is the main check: any leftover `fn` reference or mismatched partial fails compilation. Beyond that, existing endpoint tests should pass unchanged. If there is a test that lists the registered endpoints with their authorization policies, it should still produce the same set, which pins down that no route or policy moved during the rename.